Two socket tests, one for the client and one for the server, repeat the same frame-reassembly scenario. Each sends a large frame plus two more in one burst, then a frame whose header arrives in two writes, and checks the received frames in order. The copies have already drifted apart. The scenario and its checks should live in one place so both sides test the same thing.

Today the server test sends a 20000-byte frame, "two" and an empty frame in one burst. It then sends frame 4 split after 3 bytes, with a 200 ms sleep between the two writes. The client test uses a 5000-byte frame, packs frame 4 into the burst as well, and splits frame 5 instead. Each test loops over `got.TryTake(out item, 5000)` and compares the frames as "tid:body" strings. I'll move the sending into the `Net` test helper. The send helper takes the peer socket and the large length and returns the expected strings, and a second helper drains the `BlockingCollection` and checks each one. Keeping send and assert separate lets each test keep its own event wiring and its own size. The helper needs `System.Linq` for `Concat` and `System.Collections.Concurrent` for the collection.

The one real choice is which sequence to keep. I'll take the server's four-frame version, so the client test stops checking a fifth frame. It still covers what matters: a frame larger than a single read, several frames in one burst, an empty body, and a header split across writes. The `System.Threading` usings in both test files are no longer needed.